The page view's context menu does not reflect the display's current settings. The anti-aliasing and resampling entries are compared against a `DIRECT` mode that does not match the frequency-domain modes these menu commands represent, so the check marks are wrong. Probably this code does not even compile. Page bindings declare a `ValueChanged` event that should fire whenever the bound value changes. The menu cloning and state helpers also need to be reachable from elsewhere in the assembly, such as tests and the new control parts.

In `ApplyMenuState`, when a cloned item's command is `SetAntialiasCommand`, I bind its checked state to the command parameter. I also force it checked if either `AntiAliasing.Method` or `ColorAntiAliasing.Method` equals `DIRECT`. `SetResampleCommand` does the same against `ImGearResampleModes.DIRECT`. The frequency-domain members the commands really stand for are `ImAntiAliasFrequencyDomain`, `ImGearColorAliasModes.ImAntiAliasFrequencyDomain` and `ImResampleFrequencyDomain`. I compare against those instead of inventing an alias. The binding to the command parameter stays as it is; only the extra "is this mode active" test changes. I keep the "either grayscale or color anti-aliasing" rule, so a display using frequency-domain in only one of the two still shows the item checked.

`CloneMenuItem`, `CloneSeparator` and `ApplyMenuState` are private today. I make them `internal` rather than public. The other partial `PageView` pieces and assembly-level tests can then call them without widening the public control surface. I still need to check whether the test project sees internals.

In `SourceBinding`, the `ValueChanged` event is declared, but I see nothing in this class raising it. The natural home is a static property-changed callback, `OnValuePropertyChanged`, that casts the dependency object and invokes the event with `EventArgs.Empty`. It does nothing if no one is subscribed. I still need to confirm that the `Value` dependency property's metadata actually names this callback. That registration lives elsewhere in the class.

A test should pin three things. Setting `Value` raises `ValueChanged` exactly once with the binding as sender. A cloned anti-alias item is checked when either display mode is frequency-domain. The resample item is checked only when resampling is frequency-domain.